Stamp-tax source collection can list and open documents that were already collected, but when the user changes one, for example raising a contract amount, and submits, the correction never reaches the simulated bureau's stored source. The next query still shows the old details. Submitting a correction to collected stamp-tax sources should update the stored source so later queries and reports reflect the edited amounts. The flow should also be exercised end to end in the gateway tests.

The fake bureau controller stores stamp-tax sources under "10111" when it handles HXZGSB11050Request. On a query it rebuilds a response from the saved request: it fills nsrxxVO from the saved form and sets acsbGrid from the saved cjxxGrid. The grid rows it returns carry no zbuuid, so the client has no way to tell the bureau which stored source an edit belongs to. There is also no branch for HXZGSB11051Request, the error-correction call, and it is missing from SourceQueries. The client form is about to send 11051 when it submits an existing source opened for update, and it takes zbuuid from the first grid row. So first the query has to stamp every returned acsbGrid item with the source's Uuid, and it has to skip this when the grid is null.

Next I add an 11051 branch. It finds the source in LoadSources(account, "10111") by update.zbuuid, replaces the saved request's cjxxGrid with updateCjxxGrid, and writes it back with SaveSource under the same Uuid. I don't store it as a new source, because that would duplicate the record. If no source matches I leave everything untouched. I also register 11051 in SourceQueries, probably so it is routed the same way as the other source calls. The gateway test should open form 2004, run the query, press 修改, change jsjehjs from 500000 to 800000, expect ynse to become 240, and commit. Ideally it then re-queries and confirms the new amount was stored.